The text-entity dump needs one reliable way to read an entity's text and its height. It should skip names whose value is empty or whitespace and try further candidates. It should reject a missing or zero height. That keeps rows without a usable height out of the list, and the text column may still be empty.

Today the only text reader is TryString. It succeeds for any non-null property and turns it into a string with ToString, so a blank "Value" counts as a hit even when "Text" holds the real content. The row-building code calls TryHeight(e, out var h) before it reads a point. Since I am adding TryHeight in this file, there is probably no usable definition yet. I want two small helpers next to TryString. TryGetString walks Value, Text, TextValue, Contents and PlainText and takes the first name whose text is not blank. TryHeight requires TryDouble on "Height" to succeed and the value to be greater than zero.

When every candidate is blank or missing, TryGetString returns false and leaves v as "". Zero and negative heights are rejected. The doc comment says DrawText and EntityPoints try these names, so I still need to check whether they carry their own copies that could now use this helper. Tests should pin four cases. A blank Value with a filled Text returns the Text. Whitespace in every name returns false. A Height of 0 fails. A positive Height passes.